The Excel title and header formatting code, and the logo alignment default, rely on bare magic numbers: -1 for "leave this dimension as it is", -4108 for centred alignment, and 1 for the middle alignment item. The intent is hidden and the values are easy to get wrong. They should be replaced with named values so the meaning is clear and consistent across files, with no change in behaviour.

Today the title-writing code calls SetRangeStyle with -1 for the width and 15 for the row height, then sets HorizontalAlignment to -4108. The comments are the only thing that explain these numbers: -1 means "not set" and -4108 is Excel's centre. The report header code passes -1, -1 to FormatCell for the same "not set" meaning, and the form sets m_LogoAlignmentCombo.SelectedIndex to 1, meaning centre. I plan to use named values instead: Utilities.ExcelColumnState.NOT_SET, ExcelFormatting.xlCenter, and ReportParsers.eDivAlign.Center. Each one is cast to int, because the existing parameters take ints.

The behaviour must not change. So I need to confirm that NOT_SET is -1, xlCenter is -4108, and eDivAlign.Center is 1, which probably means checking or adding those enum members. The fixed height of 15 is a real value, not a sentinel, so it stays a literal. A test, or a quick export comparison, should show that the title stays centred and keeps its 15-point row, that header cells keep their default sizes, and that the logo combo still defaults to the middle item.